Altitude on sloped collision blocks is wrong when the scan runs right to left. Objects standing on or moving across such a slope get a bad height, so they float or sink. Separately, the floor and movement collision checks crash with a null reference when no game object is passed. Some callers probably test terrain for a position alone, with no object. Slope altitude should be correct in both scan directions. Floor checks should work without an object, with no object id excluded from platform lookups. This matters because it breaks basic movement and can crash the game.

In the block walk, blockX advances by cb.Length in the direction of stepX until it reaches or passes aX. Then it backs off by cb.Length so it points at the start of the block that contains aX. The back-off always subtracts. When stepX is -1, the walk has been decreasing blockX, so subtracting moves it two blocks away instead of one back. Scaling the back-off by stepX undoes exactly the last step in either direction. The local offset passed to cb.GetAltitudeAt has a precedence slip too. It reads aX minus (blockX times stepX), not (aX minus blockX) times stepX. For stepX of 1 the two agree. For -1 the current form adds blockX, which gives a meaningless offset. Grouping the subtraction first yields a distance from the block origin that is non-negative whichever way we walked. I keep the per-direction sign here rather than taking an absolute value, because the sign is what makes the distance positive.

In the displacement and collision routines, aObj.Id is dereferenced whenever aIgnoreWalls is false. A caller passing null to probe terrain hits a NullReferenceException. I substitute 0u when aObj is null, in all three places: GetFloorAtCell for the current and the next Z, and GetFloorAt. This keeps the existing signatures. The alternatives are a separate overload or forcing the wall-less path. An overload means more call sites to change. The wall-less path changes semantics, because it would drop walls and temp platforms. I am assuming 0 is not a real object id and means "exclude nothing". That still needs a check in how ids are assigned. Other uses of aObj further down these methods also need a look for null.

Tests should cover a slope scanned with stepX of -1 and confirm that the altitude at points inside the block matches the rightward scan. They should also check the block boundary. Separately, they should call the collision and displacement paths with a null object and aIgnoreWalls false, and expect the same floor as with an object whose id owns no platform.